Allocating a kit to a subject visit succeeds even when that kit is already allocated. The same kit can then end up on several subject visits. A second allocation of an already-allocated kit should do nothing and return no rows, so that kits are never handed out twice.

Save_InsertKitAllocation runs a CTE. It updates StudyProductKitMst to set cAllocationFlag = 'Y' for kit $5, returns nKitNo, and inserts a SubjectVisit row for each returned kit. The update filters only on nKitNo, so calling it again for a kit that is already 'Y' still matches. That returns the kit, and a second SubjectVisit row gets inserted. The fix is to also require cAllocationFlag = 'N' in the update's WHERE clause. An already-allocated kit then yields no row from the kit CTE, and the insert produces nothing. I prefer this to a separate SELECT check before the insert because the guard stays inside the single statement, with no gap between checking and updating. It probably depends on unallocated kits carrying 'N' rather than NULL, which I should confirm against how kits are created.

Callers see an empty result set instead of an error, so any caller that assumes a row comes back needs a look. The test should allocate a kit once, call Save_InsertKitAllocation again on the same kit, and assert that the second call returns nothing.